The shader-loading code in the blur effect is hard to read because of its variable names. A single status variable named for the fragment shader also holds the vertex shader's compile result, and the info-log routine uses a meaningless name for the count of characters written and keeps a string copy of the log it does not need. Other effects share the same shader boilerplate and are being tidied the same way. This one should be made clear too, so the names say what each value holds, with no change to how shaders compile or how failures are reported.

Init compiles a fragment shader and then a vertex shader. For each one it asks the driver for the compile status and the info-log length. On a failed compile it prints the log length, calls PrintPixelshaderLog, prints the source lines, and throws. The status lands in IsCompiled_fragShader1 both times. A comment even admits the fragment shader's variable is reused for the vertex shader. The behaviour is correct, but the name is wrong for half its uses, and the apology comment is a sign the name should change rather than be explained.

Splitting it into two variables would also fix the naming. But one status variable checked straight after each compile is the pattern the sibling effects follow (`success`, `status`, `compiled`), so a neutral name, IsCompiled, fits best. Once the name no longer points at the fragment shader, the comment about reuse has nothing left to explain and can go. maxLength already reads fine and stays as it is.

In PrintPixelshaderLog, the out parameter of glGetInfoLogARB is the number of characters the driver wrote, so chars_written is the honest name for it. The code then copies the StringBuilder into info_logb only to concatenate it. String concatenation calls ToString on the builder anyway, so I can concatenate info_log directly and drop the temporary. The output text "GLSL Infolog [...]" stays byte-identical. The buffer is still built with capacity `length`, and that length is still passed to the driver, so nothing about how the log is fetched changes.

No edge case changes meaning. The `== 0` checks are kept exactly as they are, and the throw paths are untouched. There is nothing to test beyond making sure it still compiles. To be thorough, a deliberately broken blur.fragment or blur.vertex should still print the log length, the GLSL infolog and the source before throwing. A valid pair should still link. The companion effect files get the same kind of renames in the same pass, so the boilerplate reads consistently across effects.